The SDK model classes still refer to the core licensing, pool, node and swim-lane types under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so these references no longer match it. `SystemLicense` and its sibling SDK types need to point at the current core namespace so the SDK builds and converts against it. Wire contracts and behaviour must not change.

`SystemLicense` implements `ICoreModelConvertible<Server.Core.Model.Licensing.SystemLicense>`. Its `ConvertToCoreModel` builds a new `Server.Core.Model.Licensing.SystemLicense` from Name, ExpirationDate and the other fields. `ConvertFromCoreModel` takes that same type and rejects null through `ArgumentValidator.ValidateForNotNull` before touching anything. The core types are now referenced under `DalsaTix.Core.Model`, so every fully qualified `Server.Core.Model` reference has to follow. I'm keeping the fully qualified form rather than adding a using or an alias. The SDK class shares the simple name `SystemLicense` with the core type, so an unqualified reference would be ambiguous.

The fix is only a change of qualifier, in four places: the generic argument on the interface, the return type and constructor call in `ConvertToCoreModel`, and the parameter type of `ConvertFromCoreModel`. The property mapping, the null check and the `DataContract` name and namespace stay as they are, so serialized clients are unaffected. The same edit has to go into LicenseDetails, StationLicense, LicenseServerDetails, PoolIdentity, NodeIdentity2 and SwimLaneIdentity, plus the `#region` label in LicenseServerDetails. Any remaining `Server.Core.Model` references elsewhere in the project still need a look. A test should round-trip a `SystemLicense` through the core type and confirm the fields survive. It should also confirm that a null argument still throws without changing the object.